The comment above the DiiConsentes table in Scenes has one line that runs well past the width the rest of the comment keeps. It should be rewrapped to match its neighbours so the block reads cleanly, without any change to its wording or to the code.

The comment describing what the DiiConsentes scene table holds is wrapped at a consistent width for most of its lines. The line ending with the note that Charon, Jupiter and the Hydra's nodes are built in WireDiiConsentes is the exception: it runs far longer than the others. This is purely a formatting issue. The Thing array that follows, beginning with the "Clouds" entry, is not affected.

I break that line after "built" and carry "in WireDiiConsentes." onto its own comment line with the same tab and "//" prefix. Then both halves fit the width the surrounding lines already use. I keep the wording exactly as it is, because the quoted names like "NOCAPT-<name>." and the WireDiiConsentes reference should stay searchable. Since no code changes, nothing else needs updating and there is no behaviour for a test to check.